Right now, when the user agrees in the closing prompt to cancel a running action, the form only raises an event. Work that never subscribed to that event keeps going. Long-running work needs a simple way to check whether the user has asked to stop, so it can end early. A new run must not pick up an earlier cancel request.

Today, OnFormClosing checks three things: closing is not already cancelled, IsWorkInProgress is set, and PreventClosingIfBusy is on. If AllowCancellation is also on, it asks the user whether to abort. If the user answers Yes, it raises CancelLongRunningOperation, and in every case it sets e.Cancel so the form stays open. The only channel is that event. Work running on another thread must either subscribe to it and keep its own state, or it never finds out. A state the work can poll fits loops much better. So I want a public settable bool, CancelLongRunningTask, that the Yes branch sets before it raises the event. I keep the event so existing subscribers still work.

The flag stays set after a cancel, so StartWorkingProgress has to clear it next to IsWorkInProgress = true. Otherwise the next run would stop at once. The setter is public on purpose, so calling code can also request a cancel. I'll hide the property from the designer with Browsable(false) and DesignerSerializationVisibility.Hidden so it doesn't get serialized. It is a plain auto-property read across threads, so polling sees it as good enough, with no stronger guarantee. A test should check three things: answering Yes sets the flag and the form stays open, answering No leaves the flag clear, and a new StartWorkingProgress resets it.